Two call-back screens misbehave. On the add call-back screen, the form window, department, status and drop-down fields show a value, but tapping them does nothing. Users are stuck with the defaults, so a call-back cannot be filed under another department or status. On the call-back details screen, choosing a tag the call-back already has adds it a second time as a duplicate chip. Both should behave the way the ticket screens already do. A tapped choice should open a list to pick from, and a tag that is already set should not be added again.

The ticket add screen binds a `SelectItemForm` row by putting a click listener on its `valueLayout`. The listener builds the list of choice names, opens `ShowSingleChoiceDialog` with the current selection checked, and maps the picked name back to an item. The call-back add screen's binding goes from its earlier branches straight to `FileUploadForm` and has no `SelectItemForm` branch at all. Its select rows therefore get no listener, and that is why tapping them does nothing.

I could copy the ticket lambda into the call-back activity, but then two copies of the same name-to-item mapping would drift apart. Instead I'll move that logic into an extension overload of `ShowSingleChoiceDialog` that takes a `SelectItemForm`. Both activities then reduce to a one-line listener. The extensions file needs a using for the add-form model namespace. When the form window changes, the form should probably rebuild on the call-back screen just as it does for tickets, so I'll confirm that behaviour still holds there.

For tags, the call-back view model skips a published tag only when `Tags.Contains(msg.PublishedItem)` is true. `Tags` holds fresh `SystemTag` copies, not the published instance. So the check depends on how `SystemTag` defines equality, and as things stand it lets a tag that is already set through. I'll make `SystemTag` equality compare by Id, and I'll keep the hash code consistent with that. I'll also update the comment there. Other places that compare or hash tags, such as the ticket tag handling where a tag is removed and added back, need a look so they still behave under Id equality.

The tests should pin all of this down. In the call-back tag test, I'll first tap "Follow-up", which the call-back presumably already carries. Back on the details screen, exactly one chip with that text should be in `chipGroup`, and then the existing "Refund" step continues. In the create test, I'll go through the form window, department, status and a drop-down field in turn. Each time I'll pick an entry, confirm, and wait for `valueLayout` to show it. The form window is picked as its current value so the form is not rebuilt under the test. Because the department is now Support, the operator comes from the second department list ("Sam Support"). The stored call-back should have department "Support", operator 2 and status `Open`, and its details should contain both "Wants a demo" and "Evening".